The world-map tests only cover sending the army to take open territory, and they assume it arrives at once. Marches now take time, so that assumption no longer holds. There is no coverage for attacking a town that belongs to another country: the refusal when the town is out of the army's reach, the fight against its guard, and the battle report that follows. Calling a marching army back, or speeding up the march or the way home with crystals, is untested too, including what each costs. These paths need tests because they depend on accounts from different countries.

Today `ToMap` builds a fresh account through `Town.ToScene` and always gets the second race card. Every map test therefore plays as the same country. `SendTheArmy` always opens the tile's `m_BtnOccupy`, fills the force with the one mercenary and sends it. The comment in the territory test says the army arrives at once, but marches now have a duration, so that comment is already wrong. I'll reword it to say the army arrives after its march.

To fight another country, I need accounts of different races. The chain of entry helpers (`Enter`, `ToMenu`, `ToScene`, `FillDetail`) has to pass a race through to `PickCard`. By the doc I'm writing there, the server hands races 1..5 to the four countries in turn. I'm making race an optional parameter that defaults to 2, the same way `ToMap` gets one. That way every existing call keeps its behaviour and nothing else needs touching. Separate helpers per race would only duplicate the chain.

`SendTheArmy` likewise gets an optional button name, defaulting to `m_BtnOccupy`. The garrison and attack-other buttons lead to the same force screen, so the rest of the flow can be shared.

The town test creates Tara (Beast), Udo (Saint) and Vera (Saint) in that order. Their towns land at 8,8, 11,9 and 9,10. That placement probably depends on creation order on a fresh server, which is worth keeping in mind if these tests ever run in a different order. The steps are:
- Tara garrisons her mercenary on tile 101. I wait until the readiness panel is gone and the detail button shows.
- Udo tries `m_BtnAttackOther` and must see "This territory is out of your army's reach."
- Vera attacks, declines to lead at the arrival prompt, and accepts reading the report.

The report check needs the title "Vera attacks Lv1 Open land(8,8)" and a round where "The enemy's Ann Beiya struck". That proves the guard actually fought, not just that a battle happened.

The march test uses Sami on the forest at tile 2, two tiles away.
- The marching army's tile shows `m_BtnCancelSpeedUp`, and the activity package for mercenary 1 must span exactly 60 seconds.
- Cancelling and confirming must bring the army home at once: no package, and the occupy button is back.
- Sent again, the march is sped up from the queue. Opening the queue and clicking the first row's `m_StatusQueBtn` is needed twice, so I'll put it in a small helper.
- The prompt must read "Fight the battle now for 5 crystals?" and is confirmed via `Quick_CancelMessage`. After the arrival prompt, crystals must stand at 45.
- The battle is lost. The way home is again a 60-second package, and its prompt "Bring the army home now for 3 crystals?" is confirmed on `ChooseMessage`. Crystals must end at 42.

The assertions are absolute, so they assume a new account starts with 50 crystals. That is probably true, but it is worth confirming.

A few edge cases matter. The two speed-up prompts sit on different dialogs, so the paths must match exactly or the clicks will miss. The queue helper asserts that the click succeeds rather than silently doing nothing. Waits are keyed on GUI objects and texts rather than fixed delays, since march timing is now real.

The tests should pin down the following: the 60-second march and return for a two-tile distance, the instant return on cancel, the two crystal prices and the balance after each, the reach refusal text, and that a guarded town's battle report shows both the attacker and the defender's mercenary.